Enemies have three problems. The health bar sits on the enemy's position and stays full width however much damage it takes, so hits are invisible; it should shrink with remaining health and sit a little above the sprite. An enemy that was slowed and then reused from the pool comes back still slowed (and probably still tinted), because the reset can never raise the speed back. Path progress and the waypoint switch checks work in squared distance, and progress grows in the wrong direction, so targeting by "furthest along" and point switching are wrong.

The reset code ends with ChangeSpeedRatio(1), and its own comment admits the problem: ChangeSpeedRatio keeps the smaller of the old and new ratio. So an enemy that is despawned while slowed, say at 0.5, keeps 0.5 after the call. Since enemies are pooled, the slow carries over into the next life. The simplest fix is to set _speedRatio to 1 first, so the old value is dropped, and then still call ChangeSpeedRatio(1). That way whatever else the method drives, probably the slow tint and the movement speed, is brought back in line. I still need to check that the colour really follows from that call, because the test expects the reused enemy not to be blue. I don't want to change the min-keeping rule itself. It is what stops a weak slow from overriding a strong one during play.

In Update, the health bar's position is copied straight from _tr.position, so it overlaps the sprite. It should be raised by a fixed vertical offset. Its scale already grows with the sprite size, 0.1 per unit above 1. I'll keep that and multiply only the x component by _health / _maxHealth, so the bar narrows while the height stays put. If health can drop below zero on an overkill hit, the scale would go negative and flip the bar. I need to look at how SetDamage lowers _health before I rely on that.

The distance bookkeeping is the bigger bug. currentDistance is Vector3.SqrMagnitude, so _passedDistance collects squared units. Worse, it adds currentDistance - _lastDistance, which is negative while the enemy closes on its target, so progress goes down as it moves forward. The checks that follow compare the same squared value against distanceBetweenLastPointAndEndPoint + c_GoOutDistanceAfterLastPoint and _moveShift - c_GoInDistance, and those read as plain lengths. I'll switch to Vector3.Distance and add _lastDistance - currentDistance. Then progress is in world units and goes up as the enemy approaches. I could square the thresholds instead, but the progress value has to be linear anyway to mean anything when compared across enemies, so real distance is the consistent choice.

Every place that sets the baseline has to match, or switching target adds a jump. That covers the spot after picking the first or last target, the one after fetching the next move position, and the one where a position is set directly and _passedDistance is zeroed. All three use SqrMagnitude now and all move to Distance. Anything else that reads _passedDistance, such as tower target selection, probably assumed the old sign, so I should check it.

The test should spawn a level, wait for an enemy, and read its _healthBar width. Then deal half of _maxHealth and step one frame, and the width should be half. Next, despawn the enemy and reactivate it. _speedRatio should read 1 and the sprite colour should not be blue. The SetDamage call's second argument is probably a slow factor, which is what makes the reuse check meaningful.